The Video Converter's Export ribbon has two checkboxes, one for combining the clips into a single file and one for keeping the source file's date stamp. The export dialog from the 2021 layout sets the same two options, so the user has two places to change them, and the ribbon duplicates settings that belong in the dialog. Remove these two boxes from the ribbon and leave only the "only workarea" option there. The export dialog should still apply the date stamp to the exported file, and the next time the dialog opens it should come back with the options it was given.

Today the main form's designer creates ribbonExportCombineVideos and ribbonExportUseSourceFileDateStamp and adds them to ribbonPublicationRibbonGroupLines next to ribbonExportOnlyWorkareaCheckbox. It also wires them into the ribbonMediaTranscode component through RibbonExportCombineVideos and RibbonExportUseSourceFileDateStamp. The ribbon test ExportOptionsReachTheServiceAndAreKeptAcrossRestarts clicks both boxes. It asserts that they flip CreateSingleFiles and UseSourceFileDateStamp on the service, that those values survive a restart, and it puts them back in its finally block. Once the boxes are gone, that part of the test has nothing to click. It has to go, and the workarea, profile and target-path checks stay as they are.

I remove the fields, their construction, the two property assignments on ribbonMediaTranscode, and their entries in the ribbon lines. I also add a comment saying that in the 2021 export layout (UseMediaExport2021) these options are set in the dialog. I could have kept the boxes and hidden them, but that leaves two sources of truth. The ribbon component probably still tolerates null for those properties. I need to check that it does not dereference them when they are unset, and to check the text-setting code further down in the designer that referred to them.

The dialog now owns the date option, so a dialog test should pin it down. ExportDialogExportsTheClipIntoTheChosenFolderWithProgress sets a known last-write time on the source clip and ticks keepDateStampCheckBox. It then asserts that the exported .mp4 carries that same timestamp. Last, it opens the dialog a second time and cancels, and checks that the checkbox starts ticked, which shows the option is carried over through the service. In the ribbon test I still restore TimeRangeType and call SavePersistentOptions, so persisted state is not left changed for later runs.